The method that persists per-level completion times is named SaveStars. It writes LevelManagerNgui.LevelTimeRuntime under the "Times" key and has nothing to do with stars. That misleads anyone reading the save logic or its call sites in the level manager. The name should say what the method actually saves, so that time persistence is easy to find and isn't confused with a star-rating feature. The same applies to the throwaway variable names in the two save helpers. Saved data and behaviour must stay the same.

Right now GamePlay.SaveStars loops over LevelManagerNgui.LevelTimeRuntime, joins the values with commas, and stores the result through ObscuredPrefs.SetString("Times", ...). SaveLevels does the same for subLevelsUnlocked under "Sublevel_Unlocked". Both helpers build their string in a local called Tmps, which says nothing about what it holds. The real problem is the public method name: SaveStars is called from GamePlay itself and from two places in LevelManagerNgui, one when a sublevel button is pressed and one when progress is reset. Anyone reading those calls would expect star data to be written. I'm renaming it to SaveTimes and updating all three call sites. A compatibility alias under the old name would only keep the misleading name around. The local becomes list in both methods.

The storage key "Times" must not change. Renaming it would orphan existing players' saved times, so only the C# identifiers change. The separator logic stays as it is, even though one method checks i > 0 and the other i != 0; for these loops the two are equivalent. It's worth searching the project for any other SaveStars references before building, probably in scripts I haven't opened. A check should confirm that the string saved under "Times" is byte-identical before and after the change for the same LevelTimeRuntime contents.